The RssiScan executer still belongs to the LANSARO scanner code. It lives in the LANSARO executers namespace, derives from the LANSARO service executer base, pulls its settings through the old ServiceIdentifications names with the LANSARO identifier, and opens sessions using that identifier. The scanner support is moving to PCTEL, and the sibling executers (signal, spectrum, enhanced power, narrowband interference) are moving with it. RssiScan has to move as well, so that RSSI scans are created, configured and run through the PCTEL stack like the others and do not drag along the LANSARO pieces that are being retired.

Today RssiScan extends LANSAROServiceExecuter with RssiScanSettings for both type arguments. It exposes a limit of 1500 selected channels and 12 concurrent sessions. CreateSettings asks SettingsFactory for an RssiScanSettingsBase keyed by ServiceIdentifications.RssiScanSettings and LansaroIdentifier. OnCreateSession builds an RssiScanSession that receives the LANSARO identifier. It also imports NORRIRA.Equipment.LANSARO.Common, which the other executers stop using. Both limits stay as they are. The work is to point this class at the PCTEL equivalents and keep its behaviour.

I follow the pattern used in the sibling files. The namespace and the Application.Enums, Properties and Settings imports become PCTEL. The Common import goes away and NORRIRA.IdentityRepository comes in, because the settings key is now ServiceIdentity.RssiScan. The base class becomes PCTELServiceExecuter, and the OnCreateSession return type becomes PCTELServiceExecuterSession. LansaroIdentifier becomes PctelIdentifier in both places. RssiScan has no explicit constructor today. The scan channel builds executers with a channel, a TechnologyCollection and a broker, so I add a constructor with those three parameters that forwards them to base, written the same way as the one EnhancedPowerScan gets. I could make the base constructor parameterless to avoid this, but that would diverge from the sibling executers and leave ScanChannel, Technologies and Broker unset.

RssiScanSession and the settings types need to live in the PCTEL namespace with a constructor signature matching this call. I still need to confirm that, and that ServiceIdentity has an RssiScan member. A test should construct RssiScan through the channel, check that CreateSettings returns settings resolved under ServiceIdentity.RssiScan with the PCTEL identifier, confirm that a created session is a PCTELServiceExecuterSession, and assert that MaxNumberOfSelectedChannels is still 1500 and MaxConcurrentSessions is still 12.